When certificates are saved to the Access database, Issued_Date is stored wrong. It picks up the authorisation date rather than its own value, and on updates the fields after it land in the wrong columns. Edited records come back with shifted or mismatched data, and dates can end up in text fields or the reverse. Both inserts and updates need to write every field to its matching column, with Issued_Date taken from its own source column. Users can't trust saved certificates until this is fixed.

SetDBParameter builds one OleDbParameter list that serves both the insert and the update command. The OLE DB provider for Access ignores parameter names and binds strictly by position against the ? placeholders in the SQL. The names in that list are labels only. Two things break this today. The @Issued_Date parameter sits right after @Issued_Country and has "Auth_Date" as its source column, so it carries the authorisation date instead of the issued date. Its position also probably doesn't match where Issued_Date appears in the SQL strings. The statements most likely list it after Freight_Charges, so every value between those two points shifts by one slot.

The fix is to move @Issued_Date to sit after @Freight_Charges and point it at the "Issued_Date" source column. The update has a second problem. SQLCmd_String.Update_SQLString has no CREATED_DATE, but SetDBParameter adds a @CREATED_DATE parameter, so the update command ends up with one parameter too many and everything after it is off by one. I could write a separate parameter builder for the update, but then two nearly identical lists would have to be kept in step. Instead I'll keep the shared builder and remove "@CREATED_DATE" from the update command's collection by name after SetDBParameter runs. I'll add a comment saying Access binds by position. RemoveAt with a name throws if the parameter is missing, so this depends on SetDBParameter always adding it. That is true today, but renaming it later would break the call.

I still need to check the column order in both SQL strings against the final parameter order, since the new position of Issued_Date is inferred. A test should insert a record and then update it, using distinct values for Issued_Date, Auth_Date and the fields near them. Reading the row back should show each value in its own column, and the update should leave CREATED_DATE unchanged.